Binding the boss mini-program login adds a new user-info row every time, even when a row already exists for the same company. This piles up duplicate rows per CompID. When a row exists, the login should update its openid and return it. A new row should be added only when none exists.

Today UpdateBossUser always builds a fresh bossUserinfo with a new IdWorker id and inserts it. Its own summary comment says it never checks for an existing row with the same CompID. So each rebind for a company leaves another row in tbl_v8_lbzs_user_info, and later lookups by CompID can probably pick up a stale openid. A lookup helper, GetBossUserinfoByCompID, already exists, so I'll call it at the top with workContext.CompID. On a hit I run a targeted update of openid keyed by CompID, patch the in-memory object, and return a success result with code "000000" and the row under bossUserinfo. I'll check that this shape matches what the insert path returns.

I'm choosing to update only the openid rather than delete and re-insert. That keeps the row's Id and other fields stable. If several duplicate rows already exist, the update by CompID touches all of them, which is acceptable. When no row exists, the insert path stays as it is. The summary comment needs rewriting to describe the new behavior. Tests should check two things. A second call for the same CompID must leave one row with the new openid. A first call must still insert.